When the track map tree is built from track infos, a group that is reached more than once as a missing parent is handled again each time. That can duplicate tree nodes or loop without end. Each parent group should be added to the tree only once.

Building the tree works off a worklist. Nodes are collected into the missingParents set, and then the loop repeatedly takes First(), removes it, and, if groups has that id, adds a TrackMapTreeNode to rci. Handling a group probably pushes that group's own parent back into missingParents. A HashSet stops duplicates only while an id is still pending. Once an id has been removed, nothing stops it from being re-added later. So a parent shared by groups handled at different times gets emitted twice, and a cycle in the parent links would never drain the set.

I'll keep a second HashSet, visitedParents, next to missingParents and gate the groups lookup on visitedParents.Add(nodeId). I don't want to check rci for existing nodes, because that would be a linear scan and would depend on how the node stores its id. An id that was seen before is just dropped from the worklist. A test should use two groups that share a parent and are processed at different points, and assert that the parent node appears once. A cyclic parent chain should also be checked to confirm the loop ends.